When a pending planogram selection is saved, it can be matched to an inactive slot row that has the same slot number. That old row is then reactivated or overwritten instead of the current active one. Saving should only ever update the active row for that slot number, so history and current state don't get mixed.

Right now the loop over modifiedSelections looks up a PlanogramSlot with FirstOrDefault on SlotNum alone. If the table keeps deactivated rows for the same slot number, which is probably true because the code sets Active = true on the row it finds, then "first" can be any of them. The match can land on a stale inactive row, flip it back to active, and leave the real current row alone. Two active rows for one slot could result.

I'll restrict the lookup to rows where Active is true. If no active row exists and there is a pending selection, the code falls through to its existing branch that creates a new active row, and the comment already describes that behaviour. I'm not ordering inactive rows to pick the latest one, because reviving history is exactly what causes the problem. I'll update the comment to match. A test should seed an inactive and an active row with the same SlotNum, save a selection, and check that only the active row changes. A second test should seed only inactive rows and check that a new row is created.